The out-parameter names that OrroController uses when calling GetBestPointFromTo are misleading. `fromPlayerTrail` and `fromPlayerTrailPos` suggest player-trail logic that this enemy does not use. Elsewhere, a temporary waypoint variable and a local named `orroBody` (which holds only the head transform) make the chase and gizmo code harder to read than it needs to be. I want these names to say what the values actually mean, with no change in behaviour.

The controller calls `_aiController.GetBestPointFromTo` in two places. One is with a mask, toward `targetMovePosition`. The other is in the chase step, with a mask of 0, toward the current waypoint. Both times the two trailing out values are named `fromPlayerTrail` and `fromPlayerTrailPos`. Only `success` is checked in the code nearby, so those names just describe what the method returns. I'll rename them to `foundTarget` and `closestPoint`. These are probably closer to what the values represent, but I should check the method's declaration to confirm the meaning before settling on the names. Because the values are out variables declared inline, renaming them can't affect any caller.

In the chase branch, `nextWaypoint` is assigned and then immediately copied into `_currentWayPoint`, and nothing else reads it. I'll assign `_currentWayPoint = _currentWayPoint.GetRandomNeighbour()` directly. The existing comment and the null check that follows it still describe the flow correctly. A null neighbour still ends the cave stage exactly as before, because the check reads the field rather than the local.

In the gizmo drawing, the local `orroBody` is just `_orroBody[0]`. Its name echoes the whole-body array, which is confusing, so `head` is clearer. The radius fallback logic stays untouched. All of this is a pure rename and inlining, so behaviour should be identical. A quick check that Orro still chases between waypoints, stops when it reaches the end of the route, and draws the same detection sphere is enough.